Printing the terminal brokerage rates (and the carry-forward and normal brokerage rates) ignores the number of copies the caller asks for, so users always get a single copy. The requested copy count should be honoured, just as other printouts do.

GetDosTerminalBrokerage accepts tncopies but never uses it. It delegates to Rates.Print with the kind "T", the main string, the code range and the default name "TerminalBrokerage". Print builds the rows with Rates(...) and hands them to PrintFile without any copies argument. So the count is lost before it reaches PrintFile. The carry-forward and normal brokerage entry points lose it in the same way.

I am giving Print an optional copies parameter, defaulting to 1, and passing it on to PrintFile. That keeps any other callers unchanged. The normal brokerage call passes tncopies through it. Here and in the carry-forward class I could do the same. Instead I build the rows with Rates.Rates and call this class's own PrintFile directly, passing tncopies after the null trailing argument, with p_OutputType as the out parameter. The kind, blank filters, code range and default name stay as before. I still need to check what PrintFile does with zero or negative copies. A test should check that the copy count reaches the output and that the file name, file type and output type are unchanged.